The hero's contact handler, which opens doors in levels 4, 8 and 11 and breaks walls with the hammer, looks up a Collider on the object it was handed at every step. It does this for the tag checks, the log messages, the door's Rigidbody and DoorRotate, and each of the five wall pieces. The handler already holds that object, so these lookups are redundant noise and a needless per-contact cost. I want the handler to work straight from the object it receives. Door opening, enemy spawning and wall breaking must behave exactly as they do now.

The handler receives `hit`. Every use of it first goes through `hit.GetComponent<Collider>()` and only then reads `tag`, `name`, `gameObject` or `transform`, or does a further `GetComponent` for `Rigidbody`, `DoorRotate` or `BoxCollider`. Since `hit` is already a component on the touched object, those properties and lookups are available on it directly. `hit` is probably itself a Collider, given how it is used. The detour through a second Collider lookup adds nothing except a component search each time the branch runs. In the wall branch that happens about twenty times in a row.

There is a subtler reason to drop the detour. `GetComponent<Collider>()` returns whichever Collider Unity finds first on that GameObject, not necessarily the one that was touched. For `tag`, `name`, `gameObject` and `transform` this makes no difference, because they all belong to the shared GameObject. It also makes no difference for the follow-up `GetComponent` calls, which search that same GameObject. So going direct keeps the results identical and removes an indirection that only obscures the logic. The one behavioural difference is in a case that should not occur: if the object somehow had no Collider, the current code would throw on the intermediate lookup, and the direct form would not.

I considered caching the intermediate Collider, or the GameObject, in a local at the top of the method. That would also cut the repeated searches, but it keeps the needless step and introduces a new name. Reading from `hit` directly is the smallest edit, reads naturally, and leaves the method's structure alone. I also considered collapsing the five repeated child blocks in the wall branch into a loop. That would change how the code is laid out, not what it looks up, so I am leaving it for a separate cleanup and only replacing the receiver on each line.

Everything else stays as it is. The checks are the same: level 4 or 11 versus level 8, and the `"Door"` and `"Wall"` tags. The gate on the parent Animator's current state carrying the `"Action"` tag is unchanged. The door still becomes non-kinematic and gets `DoorRotate` enabled, the door sound still plays, and either `LevelComplete` starts or, in level 8, `isDoorOpened` is set and the camera's `EnemySpawner` is enabled. The wall still gets a Rigidbody pushed along `transform.forward * 50f`. Its children at indices 0 through 4 each still receive a BoxCollider and a pushed Rigidbody, and the wall's own BoxCollider is still disabled at the end. The `wallbreakcount`/`isWallBreaked` bookkeeping between the checks is not touched.

No other file needs to change, because only the handler body is affected and its signature stays the same. It is still worth a quick look at the method's declaration to confirm that `hit` really is a Component type, so that `tag`, `name`, `transform` and `gameObject` all resolve on it.

To verify, I would play level 4 or 11 and trigger the action animation against a door. The door should swing open, the sound should play, and the level-complete coroutine should start. In level 8 the same action should also set `isDoorOpened` and turn on the enemy spawner. On any level, a hammer action against a wall should break it once the hit count is reached. The five child pieces should fly forward with colliders, and the wall's BoxCollider should end up disabled. The log lines should still print the touched object's name.